The list of open product requests for stock items shows the amount (Castka) to every user. It ignores whether the user has the visibility right for the stored amount. Users without that right should not see the real value. The amount should appear only when the right allows it, so that restricted data stays hidden in this view.

GetQuerySelectPart already asks DataSpace.GetIAXObjectRights for PozadavekNaProdukt rights. It reads two Visible data rights, "CastkaSklad" into castkaVisible and "MarzeCastka" into marzeVisible. Neither flag is used in the projection, though. Castka is always filled from x.CastkaSDph, and the comment above says so. The fix is to make the Castka column depend on castkaVisible and return 0 when the right is missing. Dropping the column is not an option, because the anonymous type's shape should stay stable for whatever consumes it.

The flag is a local bool captured in the expression, so the query provider probably turns it into a constant or a parameter. It is worth confirming that the conditional translates cleanly for the provider in use. I also need to make sure the 0 literal fits the type of CastkaSDph. marzeVisible stays unused here, and I'm leaving that alone. I'll update the comment to match the new behaviour. A test should check both cases: with the right granted, Castka equals CastkaSDph; without it, Castka is 0, and the other columns stay unchanged either way.